The completion callback of the end-of-level score sequence declares a TextMesh local that is never used and keeps the "new best score" flag in a throwaway variable. This triggers a compiler warning and clutters the code. Tidy it up without changing what the best score label shows.

The sequence's OnComplete delegate reads its callback parms by index. It sets the text of parms[0] from parms[1]. It also casts parms[2] to a TextMesh local `l` that nothing reads. It then unboxes parms[3] into `newBS` only to branch on it once. When the flag is true, bestScoreLabel gets the "new_best_score" text and an amber colour; otherwise the else branch runs. The unused `l` is dead code and probably draws an unused-variable warning. The single-use bool adds nothing.

I'll drop `l` entirely and test the cast of parms[3] directly in the if. I'm not removing parms[2] from wherever the parms are built. That argument may still matter to whoever constructs them, and it needs a look before I touch it. Behaviour stays the same, including the exception if parms[3] is not a bool. A quick check should confirm the label text and colour for both flag values.